The chat form's internal state uses meaningless designer-style names: listBox2, listBox7, listBox11, button7_Click_1, включитьtoolStripMenuItem3. The code is hard to read and maintain because of this. The wanted outcome is for these members to have descriptive names that say what they hold, with behaviour unchanged. The tests that reach into the form by member name should keep passing against the new names.

The form keeps several parallel lists of strings. listBox2 holds the uins of online users. listBox7 holds "uin|room" pairs. listBox11 holds "uin|minutes" idle counters, which are reset to "|0" when a user speaks. AddUserOnline and DeleteUserOnline add to and remove from all three by the same index, and MessageToRoom, MessageToAll and UserRoom split the listBox7 entries on "|". I'm renaming these to onlineUins, userRooms and idleMinutes. I'm also renaming the announcement handler button7_Click_1 to button7_Click, including its Ctrl+Enter caller, and the menu item включитьtoolStripMenuItem3 to включитьЧатToolStripMenuItem. The parallel-list structure and the string formats stay as they are. Merging the lists into one keyed structure would be a real redesign, and this task is a pure rename.

The tests look members up by string name through p.Get and p.Click, so the compiler won't catch stale references there. In this test file, every "listBox7" lookup has to become "userRooms". The other test classes need the same change, plus "button7_Click" and the new menu-item name. The menu's click handler keeps the name включитьtoolStripMenuItem3_Click, so those Click calls stay. Designer wiring for the renamed handler and field probably needs updating too, and I still need to check that. The existing assertions, such as "200003|1" remaining after an exit, should pass unchanged, which pins down that the rename changed no behaviour.